Several gizmo and behaviour scripts reach the component's transform through a needless `base.` qualifier, which reads oddly and breaks from ordinary Unity style. The scripts should use the plain `transform` and `gameObject` accessors so they read idiomatically and are easier to maintain, with no change in behaviour.

In DrawGizmoOnObject, both switch blocks draw the Box and Circle gizmos at `base.transform.position`. Inside a MonoBehaviour that does not hide `transform`, the `base.` prefix resolves to the same inherited Component property, so it adds nothing. The same prefix shows up on `transform` and `gameObject` in GroundChecker and on `transform` in FloatingPlatform. PickaxeBehaviour also has copied-array loops with a local named `gameObject`, and `Object.`-qualified `Instantiate`. I'm dropping the qualifier rather than caching the transform in a field, because caching would change lifetimes and is not the aim here. It is a pure readability cleanup.

The edge case is the class itself, or a class it derives from, declaring its own `transform` member. That would make unqualified access bind to it. I should check that before simplifying. The Line case uses `lineStart` and `lineEnd` and stays as it is. No runtime behaviour changes, so a test only needs to confirm that the scripts still compile and that the gizmos draw at the object's position as before.